The click handlers for the main menu and the settings/options menu in our Unity scenes work, but they are hard to read. Every button check first copies the button's screen rectangle into a one-off local variable. Several of these names are misleading: the Options button's rect is called `playBtnCloseBtn`, and the Play Level button's is `leveluppopupOpen`. This makes it easy to wire the wrong rect to the wrong action when the menus are edited. I'd like the button checks tidied so each one clearly reads as "was this named button hit". Every button must keep doing exactly what it does now.

`BtnClicks(Vector2 position)` in MenuBtns works on a fixed pattern. When `Menu_Vallavex.InMenuActive` is true, it checks OptionBtn, PlaylvlBtn, UserlvlBtn and DialyChallengeBtn in turn. Each check finds the object by name, takes its `GUITexture`, asks for `GetScreenRect()`, and tests `Contains(position)`. After that block, and whether or not the menu is active, it checks dailypopupclose and DialychallengePlaylvlBtn the same way. Each rect goes into a local that is read exactly once. The names don't match the buttons: `playBtnCloseBtn` holds OptionBtn's rect, and `leveluppopupOpen` holds PlaylvlBtn's. That mismatch is the whole problem. The logic is fine, but a reader trusts the variable name over the string passed to `GameObject.Find`.

I'll fold each lookup straight into its `if` condition. The button's name then sits right next to the hit test, and the misleading names disappear instead of just being renamed. The code suggests two other options. One is caching the GUITextures or rects once. I'm avoiding that because it changes when the lookup happens: rects can move with screen size, and objects can be activated later. Today's per-click lookup sidesteps both. The other is a shared helper taking a name. That's tidier, but it adds a new member for what should be a no-behaviour-change cleanup.

Behaviour has to stay identical. The checks keep the same order and stay independent `if`s, not `else if`. So overlapping buttons can still all react to one click, as the comment in SettingsBtns states. `GameObject.Find` still runs on every click, so a missing or inactive object fails exactly as it does now. The two daily-popup checks stay outside the `InMenuActive` block. SettingsBtns uses the same local-rect pattern with numbered names (`btn5Rect`, `btn1Rect`, and so on) for SetOptionBtn, SettingsBtn, AchivmentBtn and LeaderboardBtn. It gets the same treatment, including the empty achievement and leaderboard branches.

A test should confirm that a click inside each named button's screen rect triggers the same `Menu_Vallavex` calls as before. It should check that a click outside every rect does nothing. It should also check that the daily close and play checks still run when `InMenuActive` is false.